The supervisor window test in the call-centre tests only proves that the window opens, that the group monitor reports zero waiting calls, and that the report button becomes enabled again after a click. It never checks that the waiting count follows real calls or that the report figures change. A regression where the window shows stale or wrong numbers would pass unnoticed. The test should drive actual calls through group 601 and confirm two things: the waiting count rises and falls, and a refreshed report shows both the new calls and the one the caller gave up.

Today the test waits for the supervisor form to become visible and checks that `CDataBuffer.strICDExt` is "601". It waits for `lblWaiting` to read "0" and for `btnReport` to be enabled. Then it clicks the report button and waits for it to be enabled again. That last wait is weak: the button may never have been disabled, so nothing proves a fresh report arrived, and no reported figure is ever read.

I want to test behaviour, not just presence. First I wait until `lblTotal` no longer shows "-", which means the initial report is in. I record `lblTotal` and `lblLost` as baselines. I compare against those baselines rather than absolute numbers because the simulated PBX may already carry history from other tests sharing the fixture. Next I use the ICD menu to open the ICD_Group form and log the agent in, waiting for the status "601 Login", so a call can be answered. I place a call from 0301234 to 601, wait for waiting to show "1", answer it on 101, and wait for "0" again. Then I hang up. A second call from 0307654 also shows as waiting but is hung up by the caller, which should count as lost.

After that I log the agent out and hide the ICD form, so the agent state doesn't leak into later tests. Then I click report and wait until total is baseline plus two and lost is baseline plus one. Reading the labels takes several `m_Ca.Ui` calls, so a small `shown` helper keeps those reads short. The failure message includes the actual label values so a mismatch is easy to diagnose.

Edge cases: each step waits on an observed state rather than sleeping, because monitor events arrive asynchronously. Answering must succeed, so I assert the PBX replies "ok". The hangups are fire-and-forget, and only the second is checked through the waiting label. `IcdMenu`, `Open` and `Status` are existing helpers I rely on; I should confirm that `Status` returns the "601 Login" form I expect. No production code changes; this only pins down that live monitor events and report refreshes reach the supervisor window.